Three helpers in the UI layer do not do what their names say. GetHotItems returns every item in the collection, whether hot or not. DisableIfValueMatchOne disables items when the value matches none of the given values. The related-item map also gains a duplicate entry each time a subscription or resume repeats the mapping. Callers get the wrong items and the wrong enablement, so each helper should match its name.

Today GetHotItems loops over the whole DataItemCollection and adds GetItemValue for every DataItem. Its own doc comment admits that it ignores hotness. I'll filter on dataItem.IsHot and correct the summary. DisableIfValueMatchOne negates IsValuesEqualsTo, so items are disabled exactly when the value does not match, and a comment records that inversion. The fix is to drop the negation and the comment rather than rename the method. Callers chose it by name, so its behaviour should follow the name. Callers that came to rely on the inverted behaviour probably need a look, and so do any DisableIfValueMatchNone-style siblings.

In the related-item mapping, every subscription and every resume runs the block again, and it adds dataItem to relatedItemCollection without checking. Repeated passes therefore pile up duplicates, and hot-item lookups through RelatedItemToBindableItemMap would double-process them. A Contains guard before the add keeps each item once. Tests should pin down that GetHotItems returns only hot items and that an empty result is possible. A matching value should disable the items and a non-matching value should leave them alone. Mapping twice should leave one entry per item.